There is no test showing that the options screen's system settings sliders (stars count, UI size and texture quality) can actually be dragged with the pointer. In the built scene they probably sit on top of one another with no area that takes a press, so a drag may never reach them. Each slider should be grabbable on its own, and dragging it should change the real setting without exceptions. The UI size slider should also span a sensible range.

The scene builder fills the options screen from its templates, but as far as I can tell nothing gives the three sliders in contentSystemSettings a size, a row of their own or a background that catches the press. So a pointer drag probably lands on nothing, or on the wrong slider. The fix belongs in the builder. Each slider gets a row 400 wide and 40 high, 60 apart, under the page's buttons, with an Image background as its first child so the whole row takes the press. Its fieldSlider goes to the left and its buttonAuto to the right. I also set the UI size slider's range to 0.5–1.5 there, rather than leaving whatever range the template has.

The test in Sss3JobsTests opens Options, then System Settings, and finds each slider's screen point. I drag the texture quality slider from its right part back to its centre, because the middle value, Mid, needs no purchase. That should show up both in TextureQuality's type and in the slider printing "Medium". Next I drag the stars count from the right to the left of centre and expect GetStarsCount below 5048. Then I drag the UI size from centre to the right and expect GetManualUIScale above 1.2. With a 400-wide row over a 0.5–1.5 range, a 130-pixel move should probably land well past that. I let each drag settle for a few frames, and the log must hold no "Exception: ".